The Sparks page's round −/+ steps and preset chips run on their own clickable-face implementation. It is built on a WinForms Button and has its own hover and press tracking and its own parent-background painting. The page rail and the tab strips use the app's shared pressable surface instead. That leaves two implementations of the same idea that can drift apart in keyboard handling, focus and look. I want the steps and chips to be ordinary pressable surfaces like the rest of the app, with the same press feedback, colours and disabled fade they have today, and with one place to maintain that behaviour.

Today `SparksFace` derives from `Button`. Its constructor forces user painting, a flat style with no border, a transparent back colour, no mnemonics, a hand cursor and an empty margin, and it calls `Theme.Lock`. It tracks `Hover` and `Pressed` itself. It fills its background by translating the graphics and asking the parent to paint its background and foreground into the clip. Its `Colors` helper picks fill, line and ink for the selected, pressed, hover and resting states, and blends all three toward `RalmevelUi.Card` by 0.45 when the control is disabled. `SparksStepButton` and `SparksChip` both sit on it. Meanwhile `RalmevelPressable` already gives the rail and tab strips focusability, Enter/Space clicking on key-up, focus on left press, and hover tracking. It just has no notion of a press.

The two classes overlap almost entirely. What `SparksFace` has that the shared base lacks is `Pressed` and `Colors`. So I'd rather lift those into `RalmevelPressable` than keep a second Button-based hierarchy alive. Making the shared base a Button would drag Button semantics into the rail and tabs, and patching `SparksFace` alone would leave the duplication in place. `Pressed` is set on a left-button mouse-down, next to the existing focus call, and cleared on mouse-up, on mouse-leave and when the control becomes disabled, exactly as `SparksFace` does now. `Colors` moves over unchanged, so the steps and chips should render the same. After that, `SparksFace` can go, and both classes derive from `RalmevelPressable`.

I can't assume the pressable base clears the margin, so each constructor sets `Margin = Padding.Empty` itself to keep the current layout. The other constructor settings still need a look against `RalmevelPressable` and `RalmevelSurface`: the hand cursor, `Theme.Lock`, transparency and double buffering. The hand-rolled parent painting is the riskiest part to drop. I need to confirm the surface base paints what sits behind a face, or the round steps will show square corners on the card. Mnemonics stop mattering because the new base isn't a Button.

Edge cases. A right-button press must not light the face, and the condition on `MouseButtons.Left` keeps that. Dragging off while held clears `Pressed` through mouse-leave, so releasing elsewhere leaves no stuck pressed fill. Disabling a face mid-press resets both flags. The rail and tabs now carry `Pressed` too. It only affects drawing where a subclass reads it or calls `Colors`, so their look should be unchanged. A selected chip ignores hover and press entirely, as before.

Anything that treats the steps or chips as a `Button` breaks. That includes calls to `PerformClick`, `FlatAppearance`, or code that finds them by type `Button`. The page code needs a look for that. The Sparks page tests call `PerformClick` on chips today. They have to raise the click through the protected `OnClick` instead, via the tests' reflection `Call` helper.

The tests should still pin down behaviour, not mechanics. Clicking the 150 Sparks chip and the 45-minute chip, then saving, must persist 150, 150 and 45. A chip picked before an external sync must keep its 250 amount rather than being overwritten by the synced 100. It would also be worth asserting that a chip or step still clicks on Enter and Space, since that path now comes from the shared base rather than from `Button`.